A proposal can have more than one property card. When two cards are saved under the same proposal, their lines, their attorney details and their header changes have to stay with the card they belong to. Today they appear to be handled at the proposal level, so lines and attorney rows from one card can show up under the other, and editing one card can overwrite the other. Each card's lines, header remarks and attorney details should be read and changed only for that card. It should also be possible to fetch one specific line of a card.

NTPropertyCard saves a header with ProposalID, CardCount and CardRemarks, and it gets a CardID back. Lines are created with CreateNTPropertyCardDetails, and attorney rows with CreateNTPropertyCardAttornyDetails and UpdateNTPropertyCardAttornyDetails. All three take the proposal ID as their first argument. My guess is that the inserts, updates and lookups behind them are keyed on ProposalID, and maybe on the line number, rather than on the card's own CardID. If that is true, two cards on proposal 7502 share the same rows. Updating Holder B's RegNo could then also rewrite the first card's row, and re-saving the second header might touch the first. I still need to confirm this in the data access code for each method.

The key for each card should be the CardID the object holds after Save. Proposal plus CardCount is not enough. The two cards can share a proposal and also both have CardCount 1, so that pair does not tell them apart. The cleanest fix is for the instance methods to use their own CardID in WHERE clauses and inserts. The public argument lists can stay as they are, and the ProposalID argument stays for context. The header update in Save and GetNTPropertyCardHeadByID also need checking, so that they match on CardID and not only on proposal.

Line numbers repeat across cards: both cards have a line 1. So any uniqueness rule or lookup on line number must be scoped per card. Fetching one line means GetNTPropertyCardDetailsByID has to take more than the CardID. In the call with 0 and 2, the 2 probably picks the line number and the 0 probably means "no filter" for another field. I have to settle that meaning and keep the single-argument form returning every line.

The test should cover four things. The first card returns exactly its two lines, and the lookup for its second line returns only "S/2". Re-saving the second card's remarks leaves "First" unchanged. Updating the second card's attorney RegNo to "R/3" leaves the first card at "R/1".